The image previewer in the Scanning namespace still refers to the old registration dialog type and to the old unnamed source field on a carved file's source options. Other parts of the project now use the newer names, so this file no longer builds against them. It should use the current names, and everything it does must stay the same: the preview of a carved file, the size limit for loading it into memory, and the registered-version prompt before recovery.

Today the previewer keeps a field of type Dialogs.RegistrationChecker. Before it recovers a file, when frmBrowser.bool_0 is false, it creates one of these, calls method_2 and compares the result with Enum11.const_1. If they do not match, it shows the "Sorry for inconvenience…" message and the RegistrationForm, then checks again. When it builds a preview, it passes file.SourceOptions.object_0 to Layout.DataSource. Both of those names have probably been replaced elsewhere. The dialog class is now Dialogs.LicenseManager, and frmBrowser already calls it with the same method_2 and Enum11.const_1 members. The sibling extractor code also now reads SourceOptions.Source. The cause here is only renames, so the fix is to point to the new names, not to change any logic.

I will keep the field name registrationChecker. Renaming it would add churn for no gain, and other code may still use it, which is worth a look. The message text, the RegistrationForm call, the tsbRegister/tsmiRegister handling and the 52428800L threshold for buffering into a MemoryStream all stay as they are. Any other place that still uses RegistrationChecker or object_0 will need the same treatment. The main test is that the project compiles. Beyond that, previewing a carved file that has SourceOptions set should still read its bytes through DataSource, and the prompt flow should show the same dialogs as it did before.